Equipping an item from the shop through the "use" button leaves stray copies of the weapon in the scene. Each time a normal weapon, special weapon or bomb goes into a player slot, extra objects of it are created: one for the stored weapon and another for the slot's display, on top of the one the cowboy carries. They pile up with every swap, and the stored weapon and the slot end up pointing at different objects. After equipping, the only new object should be the one the cowboy holds. The stored item and the slot should both refer to the shop's own item.

In the use button's switch on the selected slot's `TypeSlot`, every case makes three separate instantiate calls for the item at `ShopController.indexItemDisplay`. There is one call each for `SetPrimaryWeapon` or `SetSecondaryWeapon`, for `selectSlot.SetItem`, and for the cowboy's `ChangePrimaryWeapon` or `ChangeSecondaryWeapon`. The normal weapon cases use `InstantiateNormalWeapon`, the special weapon case uses `InstantiateSpecialWeapon`, and the two bomb cases use `InstantiateConsumableWeapon`. Only the cowboy needs a live object in the scene. The other two calls create orphan objects, and they also give the stored prop and the slot two different objects of the same item.

The cause is simply that instantiate is called again at each use site instead of reusing a reference. The stored weapon list and the slot only need to know which item is equipped. Its identity comes from `indexItemDisplay` and its data from the prop. Neither needs a spawned object of its own.

I'll pass `ShopController.itemDisplay` to the stored-weapon setter and to `SetItem`, and keep the cowboy's instantiate call as it is. The equip button and the choice slots reach the same goal by fetching `PropsController.GetPropsOfType(...)[indexItemDisplay]` per type. I could repeat that here, but this handler already covers all three prop types in one place. The shop already tracks the displayed item, so `itemDisplay` says "the thing the player is looking at" directly, without a per-type lookup. What needs a look is whether `itemDisplay` always holds the catalogue prop for the current tab and index, and not some preview object. If it turned out to be a spawned preview, the slot and the stored weapon would share an object that later gets destroyed. I also need to confirm it is set whenever `indexItemDisplay` is, so the two never disagree. A null `itemDisplay` would surface as an exception when the slot is set, so it must be assigned before this button can be pressed.

The change covers all five cases: both normal weapon slots (indices 0 and 1), the special weapon at primary index 2, and both bomb slots on the secondary list. Bombs keep going to `ChangeSecondaryWeapon`, and `selectSlot.empty = false` stays put. Nothing changes for what the cowboy receives.

The companion paths need the same treatment so the behaviour is consistent. In `ButtonEquipBehaviour` the normal and special weapon branches should store the catalogue prop, and `currentNormalWeapon1/2` should take its `WeaponBase`. `SlotItemChoiceBehaviour` should do the same, including `currentBomb2`. Its guard should also skip special weapon slots, which set no player slot there. Every remaining `InstantiateX` call should be checked so that only the cowboy's survives.

A test should equip weapons through the shop and then count the `PropsBehaviour` objects in the scene that have the item's name. After equipping the Rifle there should be exactly one copy. After swapping a slot to the Shotgun through the choice pop-up, and then back to the Rifle, each should still count one. The saved `PrimaryWeapon` keys and the cowboy's weapon name should still match what was chosen, and no exceptions should be logged. The use button itself deserves the same copy-count check for a bomb and for the special weapon.